The demo main form no longer builds against the current reader SDK. Its calls that select a protocol, toggle auto-polling, set the P2P role and switch the LEDs use enum member names that the SDK's enums probably no longer define. The form's partial class files also seem to declare the same members more than once. I want the demo to compile and run again with unchanged behaviour. On startup it should show its seven protocol tabs in the usual order, each with its command tree, and every menu and button should still send the same reader command.

The main form passes enum values from cls_MP_SDK straight into the SDK calls. The PicoTag branch of protocol selection uses CommunicationProtocol.PICOTAG, and the Felica tab uses CommunicationProtocol.FELICA. The auto-polling menu items use AutoPolling.ENABLE and AutoPolling.DISABLE. The P2P tab picks P2P_Mode.ACTIVE when radInitiator is checked and PASSIVE otherwise. The four LED menu items use LED_State.ON and LED_State.OFF. These all-caps names probably no longer exist in the library, so the file fails to compile and the whole demo is blocked.

I will use the names the enums now declare. I can't rename the library to match the demo, because the SDK is the contract and other callers probably rely on it. The mapping is mostly one-to-one: Felica, Enable, Disable, TurnOff. PicoTag becomes PicoTag_ISO14443B. The LED on value is spelled TrunOn in the library. That name is unclear, but callers have to use it as it is. I won't "fix" the spelling on the demo side, or the code won't build.

P2P_Mode needs the most care, because the new names mean something different. ACTIVE and PASSIVE describe the RF mode, while Initiator and Target describe the role. The radio button is already called radInitiator, so a checked box should map to Initiator and anything else to Target. I should confirm in the library that these values send the same bytes the old pair did, so the reader still gets the same command. The same check applies to PicoTag_ISO14443B in the protocol-select branch. The name hints that PicoTag goes over ISO14443B framing, and I want that to match what the PicoTag tab expects.

Fixing the enums alone won't make the project build. The companion partial class files between them declare g_objSDK, m_bSettingProtocol, components and a Dispose override. Each of these must live in exactly one place, so I will remove the duplicates from the code-behind and the designer header. The designer's InitializeComponent also needs its TreeNode construction for the protocol trees. Without it the tree views come up empty, and the AfterSelect handlers such as trvISO7816_AfterSelect have nothing to dispatch on. The node Name values, such as Standard_GetUID and Mifare_Read, look like the keys those handlers probably switch on, so they need to match.

A test should open the real main form and check two things. First, tabMain holds exactly ISO14443A, ISO14443B, ISO15693, PicoTag, Felica, ISO7816 and NFC-P2P in that order. Second, the leaf count of each tab's tree matches what the menus offer: 47, 9, 3, 2, 1, 3 and 2. That catches both a missing tree and a half-built one. The enum renames themselves are mostly checked by the compiler. Whether the P2P role and LED state actually reach the reader correctly is probably worth a follow-up check against a connected reader.